The XML-to-Lisp converter behind wire:erp-parse-xml has two faults. A backslash in names or text is emitted as a bare backslash, which produces a broken or misread string on the Lisp side. An empty element such as <a/> throws instead of converting. Both should give valid Lisp output, and an empty element should become an empty string.

Quote currently escapes only double quotes, and its doc comment says backslashes pass through unchanged. Text like D:\ therefore comes out as "D:\" and the reader sees an escaped closing quote. The fix is to escape backslashes too. Ordering matters: backslashes have to be doubled first, then quotes replaced. Done the other way round, the backslash inserted in front of each quote would get doubled as well, and x"y would no longer come out as "x\"y". I also update the doc comment to match.

The leaf branch calls Quote(node.Value). An element without text has a null Value, and Quote then throws. I could instead make Quote accept null, but I'd rather keep Quote strict and handle the case at the one call site that can see a null, mapping it to an empty string. Tests should pin <a/> producing ( "a" . "" ), D:\ producing "D:\\", and the existing quote case unchanged.